Switching the report to "Měsíční obraty" while no accounting year is selected makes the form throw an exception. The switch should work without a year chosen. The "from" month picker should keep whatever it holds and still be locked, so users can change report type in any order.

In the else branch, which is the monthly variant, the code casts hledacekRok.Data straight to UcetniRok and reads its Oid. It then sets hledacekMesicOd.Data to month 1 of that year and disables the picker. When no year is selected, the cast fails and the whole switch throws. The existing comment already admits this. The fix is to guard the lookup with a type check on hledacekRok.Data and skip the reassignment when there is no year. The "from" month keeps its current value, and hledacekMesicOd.Enabled = false still runs for both paths, so the picker stays locked.

I could clear the "from" month instead of leaving it alone. But keeping the current value is the smaller change, and clearing it could hurt other logic that reads the picker. That needs a look before anyone decides to clear it. Probably the year-change handler re-runs this code once a year is picked, which would fill in month 1. I should confirm that. A test should switch to monthly with no year set and check that nothing throws and the picker is disabled. It should also check that with a year set, month 1 of that year is chosen.